Several short or unclear local names make the code hard to read: `g` in the digit glyph drawing, `b`, `fps`, `spOut`, `outTos`, and an `int` called `method` that actually holds a decal sheet number. Rename them to descriptive names without changing any behaviour, so future readers can follow the logic.

In DrawDigit, the glyph string chosen from Glyphs (the digit clamped to 1–4, minus one) is held in a local called `g`. The bit-test loop indexes it with `(gh - 1 - row) * gw + col` and skips any cell that is not '1'. Next to `gw`, `gh` and `px`, a bare `g` reads like another dimension. Renaming it to `glyph` makes it plain that this is the pattern string being sampled. I rename only that local. The indexing, the clamp and the block-size logic stay exactly as they are.

The same cleanup goes in the related files. `b` becomes `bounds` in the renderer logging. `fps` becomes `fpsField`, because it holds a FieldInfo and not a rate. The console out-strings become `paletteMessage` and `tossMessage`. The decal `method` becomes `sheet`. These are pure renames, so no test should see any change. Rendering a digit should produce the same pixels as before, and the console and log output should read the same.